The date-difference functions for hours, minutes, seconds and milliseconds in the expression engine return only one component of the gap between two dates, not the full elapsed amount. A gap of 1 day 2 hours gives 2 hours instead of 26, and the minute, second and millisecond versions wrap in the same way. Only the ticks variant gives the full difference. Users computing elapsed time get silently wrong answers for any gap beyond one unit boundary. All of these functions should return the whole elapsed count in their unit, consistent with ticks.

Each of these functions subtracts date1 from date2 and reads a component property of the resulting TimeSpan: Hours, Minutes, Seconds or Milliseconds. Those properties give only the part left over after the larger units are taken out. Hours runs from 0 to 23 and Minutes from 0 to 59, so a difference of a day or more collapses to a small number. The comment on the hours function describes this as intended, and the ticks function's comment contrasts itself with the others. To a user, though, it reads as a bug, because "hours between two dates" should mean total hours.

I'll switch each function to the matching Total property and truncate toward zero with a cast, so partial units are dropped and a negative gap stays negative. The hours function casts to int. Minutes, seconds and milliseconds cast to long, because total milliseconds overflow int after about 24 days, and total seconds overflow after about 68 years. Total hours fit in int for any realistic date range. Since the return type accepts a long, as the ticks function already shows, widening should be fine. Whether any callers assume an int still needs a look. I could rebuild the totals from Days and the components, but the Total properties already do this in one step.

Both comments need updating so they describe totals, and ticks becomes like the others rather than unlike them. Tests should cover a gap of 1 day 2 hours giving 26, gaps above 60 minutes and 60 seconds, a reversed pair giving a negative result truncated toward zero, and a gap of several weeks in milliseconds to catch overflow.